Two bugs in the menu-to-race flow. The loading screen never says it is almost ready, because its progress check can never pass. Picking a level on the level-selection screen always starts the first level, whatever the player chose. Each chosen level should start as itself, and the loading screen should show its "Almost Ready" state while the race scene loads.

In LoadingManager.Update the slider follows asyncOper.progress, but AlmostReady only runs when progress is above 1.5f. Unity's async load progress never gets that high, so the branch is dead. The loading test already reaches a slider value of 0.9 before the race scene comes in. Setting the threshold to 0.5f lets AlmostReady fire well before that point. I'll extend that test to check that LoadingText reads "Almost Ready" once the slider is at 0.9. The activation timing after that point should stay as it is.

LevelLockManager.startLevel takes levelNumber but ignores it and always sets PlayerPositionManager.currentLevel to 0. Its doc comment openly says so. The fix is to pass levelNumber straight through and change the comment to say it is the 0–9 index that currentLevel uses. No offset is needed, because currentLevel is already zero-based.

A new test will open LevelSelection and call startLevel 4. It checks that Loading shows and the selection hides, then runs until the race scene is loaded. After that it asserts that LevelItem4 is showing and that the objective reads "Level 5: reach the finish before the time runs out." That confirms index 4 maps to level 5.